The custom bindable properties on DXCollectionView (HeightRequest, WidthRequest, TranslationX, TranslationY, BackgroundColor) register under the wrong name. Each one uses its field name, such as "HeightRequestProperty", instead of the property name "HeightRequest". As a result, PropertyChanged notifications and anything that matches on the property name see a name that no CLR property has. The same mistake appears in the other scalable controls. Each of these properties should register under the name of the property it backs, so that name-based consumers behave as expected.

Each BindableProperty in DXCollectionView is created with nameof applied to the static field itself, for example nameof(HeightRequestProperty). The registered PropertyName is therefore "HeightRequestProperty", "TranslationXProperty", "BackgroundColorProperty" and so on. BindableObject raises PropertyChanged with that registered name. A handler that compares e.PropertyName with nameof(HeightRequest), or any tooling that maps names to properties, never sees a match. The field-backed behavior itself, meaning the default values and the OnHeightRequestChanged, OnTranslationXChanged and similar callbacks, is correct. Only the name string is wrong.

The fix is to pass nameof(HeightRequest), nameof(WidthRequest), nameof(TranslationX), nameof(TranslationY) and nameof(BackgroundColor). I am keeping nameof rather than switching to string literals so that renames stay checked by the compiler. These properties shadow the VisualElement ones of the same names, so the custom property and the base property will now share a PropertyName string. BindableProperty instances are distinct objects, so that should be fine. However, a listener could now receive "HeightRequest" twice for one assignment: once for the custom property, and probably once more if the callback writes through to the base property. I need to check how the callbacks here forward their values and whether any existing handler depends on the old "…Property" strings.

ScalableCheckEdit, ScalableStandardButton and ScalableSimpleButton make the same mistake, including FontSize, TextColor and LabelColor, so they get the same correction. I should also search the project for literal uses of the old names in PropertyChanged handlers. A test should set each custom property on the control and assert two things: that the BindableProperty.PropertyName equals the property's name, and that PropertyChanged fires with that exact name.